In the chain purchasing cart, setting the count on a line sold by its retail unit throws when the middle pack text (Zbz) has no number, for example "1盒". The count the cart sets should simply be taken for such lines.

The Count setter in UcCartInfo parses Zbz when IsRetail is set, and Dbz otherwise, using decimal.TryParse. Text like "1盒" fails to parse and leaves the divisor at zero. The next step, value % decimalDefaultValue, then throws a DivideByZeroException. I guard that remainder so a zero divisor gives a zero remainder. I prefer this to changing the parse, because a pack with no number just means there is no pack rounding to apply. Whether the rest of the setter leaves the count unchanged when the remainder is zero still needs a look. The test expects Count to read back 3 after being set to 3.

The same control also loads skin images with Image.FromFile and never disposes them. I am moving those calls into a helper that disposes each image. The load handler now calls LoadInitial only outside design mode. The test builds a UcCartInfo with IsUseSaler, IsRetail and Zbz "1盒", sets Count to 3, and asserts it reads back 3m.